In HorseRankSS, the two string fields taken from the object's tag are named substr1 and substr2. Those names say nothing about what they hold. One is the "horse" prefix and the other is the single character that tells which player the horse belongs to. That character decides which of the four distance labels gets the finish distance in each game mode. Anyone reading or changing the finish logic has to trace back to Start to decode them. I'd like the fields to have names that say what they mean. Behaviour must stay exactly the same.

In Start, when the object's tag begins with "horse", the script starts the CheckWrongSide coroutine and pulls two pieces out of the tag. The first is characters 0 through 4, which is the literal "horse". The second is the single character at index 5, the player digit. They are stored in substr1 and substr2. Later, in the finish handling, substr1 is compared to "horse" together with !wrongside. substr2 is compared to "1", "2", "3" and "4" to pick obj.distance, distance2, distance3 or distance4. That comparison happens three times: once in the Straight branch, which writes the raw totaldistance, and once in each of two other mode branches, which scale it by 0.616f and by 0.7175f.

The problem is readability, not behaviour. The names describe how the values were obtained, not what they represent. In a block of twelve near-identical "substr2 ==" checks, you have to remember that substr2 means "which player". I'll rename substr1 to tagPrefix and substr2 to playerNumber. tagPrefix states that the value is the leading part of the tag. playerNumber states the role the second value plays in picking a distance label.

The code also invites a bigger cleanup. The three blocks of four-way if/else chains could fold into a lookup of the distance text by player index, or the digit could be parsed to an int. I'm deliberately not doing that here. Parsing would change the data type and bring in failure handling for tags whose sixth character isn't a digit. Collapsing the branches would touch the per-mode scaling factors. Either one turns a rename into a behaviour-bearing change. The rename keeps the values, the string comparisons and the control flow identical, so it is easy to review on its own.

Edge cases stay exactly as they are now, because the only changes are identifiers. If the tag doesn't start with "horse", both fields stay null. The "tagPrefix == "horse"" check then fails just as "substr1 == "horse"" did. Start still calls Substring(0, 5) and Substring(5, 1) unconditionally on matching tags. So a tag like "horse" with nothing after it would still throw in the same place. I'm not addressing that here, but it may deserve a separate look.

Both fields are declared private by default on the same line, next to wrongside and forest. So nothing outside this class can refer to them by name, and no other file needs updating. Within the class, I need to make sure every use is renamed: the declaration, the two assignments in Start, the prefix check in the finish block, and all twelve player-number comparisons across the three mode branches. A missed one would show up as a compile error, which makes the rename hard to get half right. I should also check whether any serialized data or reflection-based lookup uses these names. As non-public, non-serialized fields, that's probably not the case.

A test should show that the finish behaviour is unchanged. Take an object tagged with "horse" plus a digit from 1 to 4 and let it finish without being on the wrong side. In each of the three modes, the matching distance label should get the same text as before: raw, times 0.616f, and times 0.7175f, each truncated to int where the code casts. Objects whose tag isn't a horse tag should leave all four labels untouched.